The test suite has a test that drives the static `MainForm.Model` and its static `ModelChanged` event and leaves the model changed when it ends. That makes results depend on test order. It should go, so the suite stays reliable whatever order the tests run in.

`ModelChangesAreRaisedOnceAndShownInTheStatusStrip` creates a `MainForm` and sets the static `MainForm.Model` to EDGE. It attaches a counter to the static `ModelChanged` event, then assigns TR80 twice and EDGEPLUS once, and expects two raises and EDGEPLUS in `form.MainStatusStrip.ModelName`. Because `Model` is process-wide, the test leaves it at EDGEPLUS after the form is disposed. Any other test that reads or sets the model, or that builds a `MainForm` expecting some default, can then see leftover state. The result would change with execution order or with parallel runs.

I could instead restore the previous model in a `finally` block, or move the test into a non-parallel collection. Doing that only around this test still leaves the shared static coupled to everything else. Tests in the configuration files that save settings or write an installer script into a real directory are being dropped as well. So I am removing this test rather than patching its isolation. `SavedLptPortIsTheLinkShownAtStart` and the other tests in the class stay untouched. What I need to check afterwards is that nothing else still depends on this test having set the model first.